The animation event handlers in AniEvent play their sounds through Game.twSound.PlaySoundExclusive. That covers the enchant event and the numbered cutscene cues, from the star intro through the dragon landing. Across the codebase, calls into the sound system are spread over many differently named entry points (PlaySnd, PlayUISfx, PlaySFX, PlaySE, PlayUI2DSound, kgp and others). Other components are being moved onto one sound-effect call, so these handlers should use it as well. The same named clips should keep playing for the same events, non-looping, so that callers stay consistent and the sound API can consolidate.

Today OnEvent_Enchant plays "General_Item_Consolidation" through PlaySoundExclusive. The numbered cue handler switches on num from 1 to 12 and calls PlaySoundExclusive with a specific clip name for each case, from "p1.Start_star_0sec" to "p10.Fly&Landing_Dragon_56Sec". The default case does nothing. The work here is to move every one of these calls onto the common sound-effect entry point that other files are adopting, Game.twSound.SE_Play. Those files include HelpIcon, the side icons, SkillInfoTabPanel, UIDungeon, HeroManageTabPanel and ShopBuyPopupState.

I'm choosing SE_Play over keeping PlaySoundExclusive because the rest of the code is converging on SE_Play. Leaving this file on a different method would keep a second API alive for no reason. Other callers use SE_Play in two forms: with just the clip name and a loop flag, or with two extra float arguments as well. I'll use the two-argument form with false for the loop flag, as ArenaSideIcon, EventSideIcon and SkillInfoTabPanel do. These are one-shot cues, and any extra arguments can be left at their defaults.

One thing I can't settle from the name alone is whether PlaySoundExclusive stopped other sounds before playing, which "exclusive" suggests. If it did, the long cutscene cues could now overlap where they used to cut each other off. I need to check what PlaySoundExclusive actually does before treating this as behaviour-neutral. The clip strings themselves stay exactly as they are, including odd ones like "p6.PutIn_Runex5_16~Sec". The case-to-clip mapping also stays, even where the names look out of order: case 9 uses a "p8." clip, and case 11's "39Sec" clip comes after case 10's "49Sec". Changing those isn't part of this task.

Any other callers of PlaySoundExclusive elsewhere in the project probably need the same treatment, and I should look for them. A check should confirm that each num from 1 to 12 requests the same clip name as before, non-looping. It should also confirm that an out-of-range num still plays nothing, and that the enchant event still plays "General_Item_Consolidation".